The audio test today only checks that the main menu starts its music, and then goes straight on to clicks, purchases and other event sounds. Nothing covers how music and ambience behave across a real playthrough. Moving to the map should keep the menu track playing without restarting it. A fight should open with its stinger, ambience and delayed track, and play shot and hit sounds. Reaching Rewards should play the results stinger and stop the fight's music and ambience. The fight's start, auto-mode and completion analytics should also be logged along the way. Regressions in scene-to-scene audio would otherwise go unnoticed.

The current test, MusicFollowsTheSceneAndEachEventFamilyPlaysItsSound, starts at the main menu and checks that music_As_A holds "Music 7" and is playing. After that it only looks at per-event sounds: the sample character's attack, plus the other families. So "music follows the scene" is really checked for one scene. The menu-to-map, map-to-fight and fight-to-rewards transitions are never driven, and those are exactly where music tends to be restarted by mistake or left running.

I'll split the test in two. The event-family assertions become EachEventFamilyPlaysItsSound, unchanged after StartAtMainMenu. The scene assertions get their own test that drives a full run.

That run taps Button Nav Scene Map and checks the output has no "Sound: Music" line while music_As_A is still playing. Then it picks Button Fight, taps Collection 2 and Collection 3, closes the collection and taps Button Play. In the fight it expects:
- an Ambience sound,
- an immediate "Music 0" stinger, matched with "\n" after stripping "\r" so "Music 0" isn't confused with a longer name,
- a delayed track matching "Music [345] (in 2.14 s)",
- Progression Start Desert:Normal:1 and Fight:Start analytics.

Tapping GameModeButton should log Fight:Auto. I then loop "wait 0.1" up to 600 times until the scene leaves Fight. The cap keeps the test from hanging if the fight never ends, and the Rewards assertion reports the failure. The accumulated output should contain:
- a Gun or Woosh sound,
- a Hit sound,
- the "Music 1" results stinger,
- Progression Complete.

At the end music_As_A and ambience_As must both be stopped and Engine.Errors must be empty. Since I assert on analytics lines, I clear GameAnalytics.Events first so earlier tests can't leak in.

One thing in the test harness has to change. Music clips in the scene setup are probably created with a short default length. With that, a fight's delayed track would end and get replaced repeatedly, so the output would fill with Music lines and the "stops in Rewards" check would be fragile. So in the setup that builds audio.music_ac, I'll give every track a song-like length of 120 seconds, so one track plays through the fight. Gun versus Woosh depends on the character's weapon type, so I'll accept either. The fight's exact length isn't something I want to pin down, which is why the loop polls for the scene change.